When new tweets arrive in a column that I have scrolled down in, the view does not stay on what I was reading. It is corrected only once, when a batch finishes. New items keep growing into place after that, and the text I was reading slides down. Two batches arriving close together can also lose the remembered place. In addition, a column that has already been removed can still take in tweets from a batch that finishes late. The reading position should hold steady until the new items are fully in place, and a removed column should accept nothing.

Today ReadItemStart records the top visible item and its offset, in anchorItem and anchorTop. ReadItemCompleted then does one of two things. With auto-scroll on, it animates back to the top. Otherwise, if the anchor is still in PnlItems and the view is scrolled down, it calls UpdateLayout and shifts VerticalOffset by how far the anchor moved. It then clears the anchor.

That single correction comes too early. New items appear to grow into place through a LayoutTransform that stays on them until their growth finishes. So the extent keeps changing after ReadItemCompleted has run and dropped the anchor, and the content under the reader drifts. Batches also overlap. A second ReadItemStart overwrites the anchor with an item whose position already includes the first batch's insertions, and the first completion clears it while the second batch is still arriving.

Rather than one fix-up at completion, I want to hold the anchor for as long as layout is still moving. I will keep a readingCount that ReadItemStart increments and ReadItemCompleted decrements. ReadItemStart will take a new anchor only if none is held, so a place already held survives overlapping batches. It will also only anchor when VerticalOffset is above 0, since at the top new items should simply show. The correction itself moves into ScvItems_ScrollChanged. That event fires for every extent change, including each step of the growth, which is exactly the moment to compensate. Calling UpdateLayout once and hoping everything has settled cannot cover this.

The handler needs to tell growth apart from the user's own scrolling. When ExtentHeightChange is 0, the scroll came from the user or from our own correction. In that case I refresh anchorTop to the anchor's current top, so a deliberate scroll moves the held place instead of being fought. When the extent changed and auto-scroll is off, I shift VerticalOffset by the anchor's drift. The anchor is released once readingCount is 0 or below and no item still carries a LayoutTransform, or once the anchor item has left PnlItems. Using "<= 0" rather than "== 0" tolerates a completion without a matching start. ReadItemCompleted no longer clears the anchor itself; it keeps the auto-scroll animation and SetUnreadCount. With auto-scroll on, the anchor is still held but never applied, and it is released by the same rule.

Separately, Remove unsubscribes and clears items, but a batch still in flight can call AddItem afterwards and put items into a dead column. An isRemoved flag set at the start of Remove, checked next to the duplicate-ID test in AddItem, stops that. I should probably look at whether callers of ReadItemStart and ReadItemCompleted always pair them, including on error paths. An unmatched start would keep the anchor alive even after the transforms clear, until the anchor item leaves PnlItems, since release needs the count to reach 0 as well.

A test should cover several cases. Scroll partway down with auto-scroll off, and feed a batch whose items animate in above. The anchor item's on-screen top should stay constant through and after the growth. Two overlapping batches should keep the first anchor. A user scroll during growth should be respected, not undone. Being at offset 0 should take no anchor. AddItem after Remove should add nothing.